The local names in the share button's achievement branch are cryptic. `fbStr` is the path of the large achievement image, and `spri` is the sprite loaded from it. We want names that say what these values are, so the share logic is easier to read and maintain. Behaviour must not change. This is part of a wider cleanup of unclear local names across the popup and share code.

In the achievement case, the code takes the popup's image path and replaces ".png" with "L.png" to get the large variant. It logs that path and tries to load a sprite from it. If the sprite is not null, it shares the large image. For the local file it uses the persistent data path plus "/Img/", and for the LINE link it adds a "line://msg/image/" prefix. Otherwise it falls back to the original path. The problem is only naming: `fbStr` suggests a Facebook-specific string, but the value is really the large image path and it feeds the shared image file and the LINE link, while the Facebook argument comes from the server bind.

I will rename `fbStr` to `largePath` and `spri` to `sprite`. Every use goes through the same expressions, and I keep the null check and the fallback branch as they are. The sibling popup callers get the same treatment, with `mes` for message arrays and `iconPath` for icon paths. Those renames should each stay inside their own method. A test, or a manual check, should confirm that achievements with and without an "L" image still share the same paths as before.